Secondary-station current predictions report wrong speeds at the slack-water (minimum) events. When an interval runs from a flood event to a secondary-station MinFlood point, the minimum's amplitude is scaled with the ebb multiply and additive offsets. In the mirrored case, an ebb interval ending at a MinEbb point uses the flood offsets. Each minimum should be corrected with the offsets for its own flow direction, so that interpolated speeds near slack water are correct.

In the code that builds the interval sent to the secondary station, MinLimit comes from intervalPreviousEvent and MaxLimit from extremaSecondaryStation. For the MinFlood case, MinLimit already uses FloodAmplitudeMultiplyOffset and FloodAmplitudeAdditionalOffset. MaxLimit, however, uses EbbAmplitudeMultiplyOffset and EbbAmplitudeAdditionalOffset. The MinEbb branch has the same swap the other way around. The event type passed in, MinFlood or MinEbb, already names the direction. Only the scaling disagrees with it, so both ends of one interval get different corrections. This looks like a copy-paste slip.

The fix is to make MaxLimit in each branch use the same pair of offsets as its MinLimit and its event kind: flood with MinFlood and ebb with MinEbb. I am keeping the time, direction angle and event kind unchanged. I am not changing the surrounding branching. Other places that use these offset pairs probably deserve a quick look for the same mix-up.

A test should use a secondary station whose flood and ebb offsets clearly differ, for example different multipliers and a non-zero additive offset. It should check that the MaxLimit amplitude of a MinFlood interval equals amplitude times the flood multiplier plus the flood additive offset, and the same for MinEbb with the ebb offsets. Stations where both pairs are equal hide this bug, so the test must avoid them.